The completed result object for graph creation hands back a wait handle that is never signalled. Any caller that waits on AsyncWaitHandle, including standard end-of-operation patterns, blocks forever even though the graph is already finished. Waiting on it should return immediately, as the IAsyncResult contract expects.

CreateCraphAsyncResult wraps a Graph that already exists. It reports IsCompleted and CompletedSynchronously as true. But its constructor builds the wait handle as an AutoResetEvent in the unsignalled state and never sets it. The class comment even tells callers to check IsCompleted instead of waiting. That breaks the IAsyncResult contract: anything that calls AsyncWaitHandle.WaitOne hangs. An auto-reset event would also be wrong even if it started signalled. The first wait would reset it, and a second waiter, or a WaitAll across several results, would block.

So I am switching to a ManualResetEvent constructed in the signalled state. Every wait returns at once, no matter how many times or by how many callers. Setting the event afterwards would add a step for no gain, so I create it signalled. I am also rewriting the doc comment so it no longer warns people off waiting.

A test should construct the result and assert that AsyncWaitHandle.WaitOne with a zero timeout returns true on two consecutive calls. Callers that worked around the hang by checking IsCompleted probably still work, but they deserve a look.